Several of the mob tests never actually exercise what their names claim. The chasing mob and the tutorial pirate are "caught up" by teleporting the player next to them, and the trader's look-at and wave/hip-hop behaviour is driven by calling OnAnimatorIK by hand. Real movement and the real animator loop never run, so a mob that never closes the distance, or an IK pass that never fires, would still pass. The tests should let frames run so that mobs reach the player and IK happens on their own, and assert on what actually results.

At present the chase test checks that the agent is moving and not yet attacking. It then sets the player's position to 1.5 on z, steps one frame, and asserts that the agent has stopped and is attacking. The pirate test does the same with the player placed 0.8 away. In both cases the attack condition is met by moving the target, not by the mob's navigation. The trader test sends OnAnimatorIK with layer 0 directly and then reads the Wave and HipHop parameters. Nothing here proves that the agent travels or that the animator calls IK during a normal frame.

I want the World to simulate for long enough that the mob walks in by itself. For the generic mob that is 165 frames. After that I assert the distance to the player is between 1.5 and 2 metres, which fits stopping at reach, and then the existing isStopped and Attacking checks follow. For the pirate it is 60 frames with a range of 0.4 to 1 metre, which matches "attacks within a metre". I also rename both tests to "runs up to", because the mob now genuinely closes the gap. For the trader, each manual IK send becomes a single World.Frames(1), so the animator pass runs the way it does in play. I keep the player repositioning there, because distance is the input being tested.

The ranges need to be loose enough to tolerate where the agent happens to stop. They must still rule out both "never arrived" and "overshot into the player". The frame counts depend on agent speed and starting distance, so they should probably be checked against the navigation setup rather than trusted blindly. The trader path also depends on the rig's Animator actually invoking OnAnimatorIK once a frame. That likely depends on the World ticking the animator, and it still needs a look.

The same idea applies to the companion tests. The attacker's SendEvent, UseEvent and PickUp calls and WeaponChanger.ChangeWeapon are being replaced by letting clips run for some frames. Where the clip events are meant to fire, those tests now count listener invocations.